The code is cluttered with fully qualified names like System.Windows.SystemParameters and System.Windows.WindowStyle, even where the namespace is already usable. This makes it harder to read and inconsistent. The names should be shortened to match the rest of the file, without changing behavior.

The touch-pad popup code builds an XTouchPad inside a DXWindow titled "값 입력 터치패드". It reads the primary screen size through fully qualified System.Windows.SystemParameters and places the window at ScreenWidth / 2, ScreenHeight / 3. WindowStyle is also fully qualified, but WindowStartupLocation in the same initializer is not. That means System.Windows already resolves here, so the long prefixes are just noise. I'll drop them so the block reads the same way as its neighbours. I'm doing the same cleanup in other files, adding the using directives they need.

The one real risk is name resolution. Because DevExpress namespaces are in play, I still need to check that the short SystemParameters and WindowStyle don't collide with a DevExpress type of the same name. If they did, the build would either fail or bind to the wrong type. A clean build is the main check. After that, a quick manual check should confirm the pad still opens with a single-border window in the same place.